The FillRule enum members are spelled `Nonzero` and `Evenodd`. That breaks the usual PascalCase convention for compound words and does not match the common `NonZero`/`EvenOdd` spelling used elsewhere in .NET graphics APIs. Callers should write `FillRule.NonZero` and `FillRule.EvenOdd`, and every existing use needs updating to match.

In Border, the fill and ring geometries are built through `PathGeometry.EigenerPuffer`. The fill uses `FillRule.Nonzero` when the corners are rounded and `FillRule.Evenodd` otherwise. The ring always uses `FillRule.Evenodd`, because its outer and inner contours have to cut a hole. Other controls, such as the arrow in DiagrammFlaeche and the expander glyphs in ListViewGroupHeader, pass `FillRule.Nonzero` to `PathBuilder.Build`. Once the enum members are renamed to `NonZero` and `EvenOdd`, every one of these call sites has to follow, or the build fails.

The rename is purely a matter of spelling. The values and the rounded-versus-square choice stay the same, so rendering should not change. I could keep the old names as obsolete aliases, but they would be the same values under two names. I would rather do a clean rename and then search the whole project for any remaining `Nonzero` or `Evenodd`, including string-based parsing or serialization of the enum name. That part still needs a look. A test should confirm that the Border ring still renders with a hole and the fill still covers everything.